In the in-workout screen, switching between the HR target widget and the HR zones widget only works from one of them. Opening the zones from the target's info button may work, but closing the zones does not bring the target back, or the reverse. Both widgets should be able to change which HR widget is active, so users can move back and forth freely.

Right now the method that receives a notifier keeps a single hrWidgetModeSub. Each call disposes the previous subscription before subscribing to the new notifier's HRWidgetTypeChanged. Two HR widgets each register a notifier: the target widget requests the zones through its info button, and the zones widget requests the target through its close action. Whichever registers second silently cancels the first, so only one direction of switching ever updates ActiveHRwidget. The fix is to keep every widget's subscription alive at the same time. I'll hold them in a CompositeDisposable, created once and readonly, and add each new subscription to it instead of replacing the field.

CleanUpWidgets then calls Clear, which disposes the current subscriptions and leaves the container usable for the next round of widgets. Dispose would not do that, because a disposed composite immediately disposes anything added to it later. One edge case: if the same notifier registers twice without a cleanup in between, it now gets two subscriptions. Both only set the same value, so that's probably harmless. A test should register two notifiers and check that events from each one update ActiveHRwidget. It should also check that after CleanUpWidgets neither one does, and that a notifier registered afterwards works again.